The code does not follow one naming convention for boolean and identity parameters. Spline construction takes a flag called "closed", and entity copies take "id" where the intent is the persistent identifier. Callers should use clearer, self-describing argument names so that call sites read unambiguously and match the rest of the API.

The feature code closes an open spline. If the start lies within 0.011 of the end, the existing control points are reused. Otherwise the start point is appended. In both cases a new Spline2d is built with the named argument closed: true, and the result goes back through spline.With(geometry: ...). The Spline2d constructor parameter is being renamed to isClosed, and the entity With method's id parameter to persistentId. Because these call sites use named arguments, they stop compiling until they are updated. I only rename the argument at each call site. I keep the named form rather than switching to a positional true, because the name documents the flag.

The closing logic, the tolerance and the spline.With call stay exactly the same. Other callers of the Spline2d constructor and of With(id: ...) probably exist and still need a look. A build is the main check. A test could confirm that a closed spline from either branch reports itself as closed and keeps its control points.